The texture-switching script on MonoBehaviour reaches the object's renderer through a `base.` qualifier. That qualifier is unnecessary and out of step with how the rest of the project writes component access. Make the access plain while keeping the texture swap driven by `isolarossos2.isolar` working exactly as it does now.

Right now `mudartextura` looks at `isolarossos2.isolar`. When it is 0 it sets `_MainTex` on `renderer.material` to `DefaultTexture`, and when it is 1 it sets `AlternateTexture`. `Main()` reads the starting texture into `DefaultTexture` from the same material. In every one of those places the renderer is reached as `base.renderer`. The class doesn't declare its own `renderer` member, so `base.` adds nothing. It is just noise.

I'll drop the qualifier and leave everything else alone: the conditions, the `_MainTex` property name and the field assignments all stay. I'm not switching to `GetComponent<Renderer>()` or caching the renderer. That would change how the component gets resolved, and it isn't what this task asks for. Behaviour shouldn't change at all, so a quick check is enough. Toggling `isolar` between 0 and 1 should still swap between the default and alternate textures, and any other value should leave the material as it is. Other scripts that use the same qualifier probably get the same cleanup, but each one still needs a look.